When a selection list update arrives with no machine type list at all (a null list, not an empty one), the update crashes. It should be treated like an empty list: keep the previous MachineType and carry on, so callers that omit the list don't break.

Right now the MachineType test reads updateInfo.m_eMachineTypeList directly. It checks Count > 0 and that the first entry's m_eDeviceType isn't EDeviceType_ALL, and only then does it assign MachineType. The comment says this runs before the list is replaced and already admits that a null list throws here. An empty list or an ALL entry keeps the old MachineType, and null is just as clearly an absence of a concrete type, so it should behave the same way. The fix I'd rather avoid is substituting an empty list up front: that would alter what later code receives. A plain null guard at the start of the condition is enough, and I'll update the comment to match.

What happens to a null list after this test, when the list itself gets replaced, still needs a look. That is a separate concern from this check. A test should send a null list and assert that nothing throws and MachineType is unchanged. The empty-list, ALL-first and concrete-first cases should keep their current behaviour.